When a snapshot reply arrives and its UtcNow timestamp matches an item key already in the auto-refresh queue, adding it throws a duplicate-key exception and the reply is lost. Replies should always re-queue their item, with the same ordering behaviour Enqueue already gives.

Today myItems is a SortedDictionary keyed by DateTime. The doc comment says Enqueue already avoids collisions by moving a clashing stamp forward one tick until it is free. OnSnapshotReply has no such guard. It sets item.LastRefresh to DateTime.UtcNow and calls myItems.Add directly. DateTime.UtcNow has coarse resolution, so two replies handled close together, or a reply landing on a stamp Enqueue just used, can share a key. Add then throws, and the code after it, including WriteReply, does not run.

I'll copy the Enqueue approach: loop while ContainsKey is true and add one tick each time. That keeps keys unique and puts the item at or just after "now", so it still sorts last, as the reply comment intends. I won't switch to the indexer, because that would quietly overwrite another item. I'll also update the class comment to name both paths. A test should drive two replies with the same clock reading and check that no exception is thrown and that both items stay in reply order.